The hunting-dog AI class (LiegouAI) uses opaque field and local names, such as benCanSpeed, dangeTime, betTime, rPos, posDangeX, rRet, and a damage parameter called num. Reading it means working out from context that one is a decision timer, another a chase clock, another a distance. The wolf and Daeyu AIs share the same structure but use their own unclear names, so the three near-identical classes are hard to compare or keep in step. I want clear, consistent names across these AIs and the shared base class, with no change at all to how any creature behaves.

LiegouAI runs a small state machine. In the update loop, a timer counts down from 4.5 seconds. When it runs out, a dog that has given up hides once the player is more than 25 units away. Otherwise it calls ThinkWhatToDo. The timer then resets to a random 1 to 3 seconds. A second accumulator grows only while the dog has not given up, and ThinkWhatToDo calls OutOfDanger once it passes 100. The decision itself depends on distance to the player: always charge under 2, a check on fire and torch under 4, a roll of Random.Range(0, 10) under 8, and mostly charge beyond that. Nothing in this logic is wrong. The trouble is that the names hide it: betTime is the think interval, dangeTime is the chase duration, and benCanSpeed is the normal walking speed.

The cause is purely naming. The same pattern is copied into WolfAI and DaeyuAI, each with its own local vocabulary: tempDis, dis and rPos for the same measurement, and walk and rRet for the same roll. DaeyuAI already calls its base speed speedNormal. So I rename to match it rather than invent a third term. I use thinkTime for the decision timer, chaseTime for the chase clock, playerDistance for the give-up hide check, distance for the decision-range measurement, and random for the roll. I considered pulling the shared timer and distance logic up into BaseAI, since the three classes clearly want that. But that would change structure and risk small differences in behaviour, such as different literal types and slightly different branches. A rename keeps the change reviewable and provably behaviour-neutral. Consolidating can come later, and it is easier once the names line up.

SetWolfDamage takes its hit amount as num in BaseAI and in every override. I rename it to hitDamage everywhere at once so the overrides keep matching the base declaration. In C#, a mismatched parameter name on an override is legal, but it confuses anyone calling with named arguments. I still need to search the project for callers that pass num: by name, because those would stop compiling. The WolfAI XML param tag has to follow the rename too.

Edge cases are few but worth checking. The LiegouAI fields have no access modifier, so they are private. Unity does not serialise them, and renaming them should not drop inspector values on prefabs. The public audioSource stays as it is. The new local random differs only in case from UnityEngine.Random. C# is case-sensitive, so Random.Range in the same method still resolves to the class. The comments that refer to betTime and dangeTime need the new names so they stay accurate. I will leave their wording otherwise alone, including the oddly phrased note about the 2 to 4 range. speedFast, faceRight, damageMax and the force impulses stay exactly as they are.

Everything else that must change is the sibling classes in the same pass: WolfAI's and DaeyuAI's timers, distance locals and the SetWolfDamage parameter. That way the three files read the same afterwards. BeActive in each class resets these fields, and every one of those resets has to switch to the new names too. Otherwise a stale identifier would either fail to compile or, worse, refer to something else.

Since behaviour must not move, a test should pin down the observable timings and thresholds rather than the names. It should check the first decision comes after 4.5 seconds and later ones every 1 to 3 seconds. A hit below damageMax should push the next decision out to 3 to 5 seconds. The creature should give up once chaseTime exceeds 100. It should hide only beyond 25 units. The 2, 4 and 8 distance bands should choose the same actions, and BeActive should restore the initial values. Beyond that, the main checks are a clean compile and a prefab spot-check.